The script engine only works on one developer's machine because it loads its host page from a fixed desktop path. The page should be found next to the installed program. Script evaluation can also hang or run on the wrong load when a page has subframes, and each call leaks a wait handle. Evaluation should be reliable on any machine.

The constructor hard-codes a file URL pointing into one user's desktop folder, so the engine cannot find index.html on any other machine. I will build the URL from AppDomain.CurrentDomain.BaseDirectory combined with "index.html", and use Uri.AbsoluteUri to get a proper file URL with escaped characters and forward slashes. This means index.html has to ship beside the program. The build or project setup probably needs to copy it to the output folder, and I still need to check that.

In the evaluate method, the FrameLoadEnd handler currently unsubscribes after every frame load, including subframes. If a subframe finishes first, the handler removes itself before the main frame ever loads, the script never runs, and the caller waits on the event for nothing. I will move the unsubscribe inside the block that evaluates the script, which by its comment runs only once the main frame has loaded. The AutoResetEvent is also never disposed, so I will wrap it in a using declaration. That needs C# 8 or later. It also needs a check that the continuation cannot call Set after the method has returned, for example after a timed-out wait. A test should load a page with an iframe and confirm that evaluation returns the function's result. It should also confirm that repeated calls each get their own result.